The overlay placement code builds its mapping matrix through an AffineMatrix factory whose name, n3EE7, says nothing about what it does. Anyone reading or maintaining the page overlay logic should be able to tell at a glance that the matrix maps one rectangle onto another.

Today the overlay matrix comes from AffineMatrix.n3EE7(bbox, BBox). That maps the fixed 262.46832 x 383.59536 overlay area onto BBox. When pageDict contains key 304, the code transforms the origin and the far corner through the rotation. It then rebuilds a BoundingBox from those points, calls the same factory again, and multiplies in the rotation. The behaviour is fine, but the name is unclear and forces readers to look up the factory to understand either path. I want both call sites to use a descriptively named factory, FromRectangles, with the same arguments in the same order.

This file is the only code file being touched, so FromRectangles probably already exists on AffineMatrix with the same semantics. I still need to confirm that, and check that it is not a differently behaving overload. I am keeping the argument order, source box then target BBox, and the rotation handling exactly as they are. A test should check that the resulting matrix maps the overlay corners onto BBox, both with and without key 304 present.